Callers reach the network layer in several inconsistent ways: getInstance(), Instance, Instance() and instance. They also read a server reply through differently named packet fields (msg, Data, BaseObject, protocolInstance). The login and register flow should use the one singleton access and the one reply field that the rest of the code is converging on, so that it compiles against a single network API.

Right now the account login and registration code sends requests 10008 and 10006 through NetManager.getInstance().SendHttp. Its callbacks CKCheckLogin_Login and CKCheckLogin_Register cast packet.msg to SCLogin and SCRegister. The network layer is being unified. Packet now carries the decoded reply in Body, which is null when success is false. NetManager is reached through the instance member. The old accessor and the old field name are what break here, so I only switch this file to NetManager.instance and packet.Body. The codes, the callbacks, the trailing true argument and the success checks all stay as they are.

The casts sit inside the success branch, and Body is documented to be null on failure, so the branch guard still keeps the null case out. The same rename is needed in the server-list, version, active-code, level-gift and treasure-box code. I should check with a search that no getInstance(), Instance or old field name is left anywhere. One test should send a request to a port where nothing listens and check that the handler runs with success false and a null Body.